Changing the bitrate mid-session re-sends the stream's encode parameters. When that happens the stub server answers with another stream-ready (AVREADY) push. The client treats that push as the signal to start the player, so a second one restarts playback in the middle of a session. AVREADY should go out exactly once, after the first encode parameters on a channel. Any later encode-params request should get its normal response and no further ready push. The channel test should prove this so the behaviour cannot quietly regress.

Right now the channel test logs in and connects. It sends the hello and the encode params, then waits for the codec response code of 0 and for the AVREADY push. It only checks that the push arrives at least once. The handler registered through AddProtocolPush completes a TaskCompletionSource, and TrySetResult ignores any later calls. So a second AVREADY would pass the test without anyone noticing. Because a bitrate change sends the encode params again, a repeated push is plausible, and a player listening for it would restart.

The fix on the server side probably belongs in the stub that answers PROTOCOL_ENCODE_PARAMS. It should remember per channel that ready has already been announced and send AVREADY only the first time. I still need to look at where that stub keeps its per-connection state. The client should not be taught to ignore a duplicate push instead. The player's restart on AVREADY is the contract, so the server should stop sending the duplicate.

For the test, I will count pushes in the handler with Interlocked.Increment, since pushes may arrive on another thread. After the first ready, I send a second encode-params request built with StreamEncodeHelper.CreateAVCodec and expect the response code 0 again. Proving that something did not arrive is the awkward part: a timeout only shows the push had not come yet. So I follow with a second hello, ClientHelloRequest with Content 667, and wait for its reply. If the server handles messages in order on the connection, a stray AVREADY would have reached us before that reply. I believe it does, but I will confirm that. Then readyCount must be exactly 1. I will rename the test to say the push comes once, after the first encode params.

The limit of this test is that it covers one repeat on a single channel. A reconnect, or a new channel, should probably get a fresh AVREADY again. So the stored flag must be scoped to the connection, not made global to the stub.